The funding, withdrawal and transfer links in the client financial overview lead nowhere. The shared base action behind them does not build an address, its constructor discards the repositories it receives, and its account-type black list is never filled. The action should return a working address to the configured funds page. That means a relative page is placed on the mobile host, and the user name, session and client account are filled in. The caller's return address is appended. No address is given when the page is not configured or the account type has no funds page.

Right now the base action is an empty shell. The constructor takes the interesting-items repository, the user repository and the read-only credentials holder, but it assigns none of them. AccountTypesBlackList is declared static readonly with no initializer, so it stays null. Nothing overrides Execute, so no subclass gets an address out of it. It also imports a web-service extensions namespace and a page-titles enum namespace that nothing uses, and I'll drop both.

I want the whole address-building in the base Execute so all three funds actions share one rule. Each subclass only supplies which interesting item to read. First I read the user and the page item and trim the surrounding quote character. If the item is empty, or the user's account type is on the black list, I return null rather than throw. The list holds only AccountType.Unknown for now. If the page does not start with "http" (case-insensitive), I prefix it with the mobileHostName interesting item, trimming that item's trailing slash.

Placeholders get filled with string.Format only when the regex finds exactly NumberOfExpectedPlaceholders occurrences of {n}. A template with another count is left as it is instead of risking a format exception. The check counts matches, not distinct indices, which I'm accepting for now. User name and session are URL-escaped, and null credentials become empty strings. When the parameter carries a ReturnUrl, it goes on as an escaped returnUrl query value, joined with "&" if the page already has a "?" and "?" otherwise. A null parameter just skips that step. If the host item is missing, concatenating null leaves the page relative, which is the most harmless outcome.

Outside this class, the repository's list of requested interesting items has to include the funding, withdraw and transfer default page keys, or the lookups come back empty. These keys go into a shared constants class. ICredentialsHolderReadOnly needs a concrete implementation backed by the user repository, and its container registration probably still needs a look. Tests should cover these cases:
- a quoted absolute page is returned trimmed;
- a relative page is joined to the host without a double slash;
- three placeholders are filled with the escaped name, the escaped session and the account id;
- a template with a different count is left untouched;
- the return address joins with "&" or "?" correctly;
- an Unknown account or a missing page yields null.